The Upbit price pane often shows no prices at all. The code list fetched from Upbit is always split into exactly four request batches of up to 90 codes. When there are too few codes to fill those batches, building them fails, no prices are fetched, and the empty list is still reported as refreshed. When there are more than 360 codes, everything past 360 is silently dropped. Every Upbit code in the master list should be priced, whatever the list's length.

Right now the batching loop always runs four times. Each pass takes a start of 90 times i and a count of the smaller of 90 and what is left. Once the start passes the end of the list, that count goes negative and GetRange throws, so request_coin_list_strings_ ends up with fewer than four entries. The request loop also runs a fixed four times, and inside it only fetches when the list holds exactly four batches. So a short list means no requests, yet the caller still treats the empty CoinPriceList_ as a successful refresh. At the other end, four batches of 90 cap coverage at 360 codes, and anything beyond that is never requested.

The fixed count of four is the cause, and it appears in both loops. I'll build batches for as long as 90 times i is below cls.Count. Every start then lies inside the list, each count is between 1 and 90, and no empty or negative batch can occur. The request loop will then iterate over request_coin_list_strings_.Count and drop the all-or-nothing check. Padding the list to four, or guarding the negative count, would keep the 360 cap, so deriving the batch count from the data is the cleaner fix.

Some edge cases to check. Zero Upbit codes now gives no batches and no requests. An exact multiple of 90 gives no trailing empty batch. Whatever error handling surrounds GetRange probably stops mattering here, but I should look at it. A test should stand up a local HTTP server that serves the master list and records each codes query. It should check, for about 50, 200 and 400 codes, that every code is requested exactly once and that no batch exceeds 90.